Some local variable names in the position-generation code say the wrong thing, and that makes the code hard to follow. In the first routine, the parsed timestamp written out for each sample is called `hour`, but it holds a full date and time. In the second routine, the loop limit is called `second`, but it counts minutes. The look-angle result is called `eciPos`, but it is a topocentric azimuth/elevation, not an ECI position. The names should match what the values are, so readers don't misjudge units or frames. Output must stay exactly the same.

In the first loop, each step parses `startTime` into a DateTime, with dashes replaced by spaces so DateTime.Parse can read the text. It stores the result in `hour` and formats it as "yyyy-MM-dd HH:mm:ss" for the "cs" PositionData item. The value is the full timestamp of the sample, not an hour, so I'll call it `sampleTime`. In the second routine, `int second = 1000` bounds a loop whose counter is `currentMinutes`, stepping 0.016 and passed to `satellite.PositionEci`. The limit is in minutes, so `second` points toward the wrong unit. `endMinutes` states it directly.

The `Topo` value from `site.GetLookAngle(eciTime)` is declared on one line and assigned on the next, under the name `eciPos`. It is an observer-relative look angle with AzimuthDeg and ElevationDeg, not a position in the ECI frame. I'll call it `lookAngle` and declare and assign it in one statement. I'm keeping the limit as an int and leaving the 0.016 step as it is. Changing the step would alter the number of rows inserted, and this work is about naming only. The same spirit applies elsewhere: the `decimalSeparatorIsCommna` typo becomes `decimalSeparatorIsComma`, and the unused `out double lat` in `isInteger` becomes a discard. Neither affects behavior.

Nothing outside these methods uses these locals, so no callers need updating. A useful check is that both routines still produce the same PositionData lists. That means the "cs" Time strings match the earlier format, and the "cs2" run yields the same count of rows with identical Az/El values rounded to 3 places. The import path should still parse comma-decimal cultures the same way.